Working out which devices sit at the root of an access control unit currently strips entries out of the unit's own Devices list as a side effect. The unit should keep its full device list untouched, so later code and saved data still see every device.

Here rootDeviceList is just another name for deviceList, which the existing comment says is the same instance as unit.Devices. The loop over interfaceModuleList fetches each IBOInterfaceModule and then calls Remove on rootDeviceList. Those removals therefore also delete Guids from the unit's own Devices collection. Anything that reads unit.Devices afterwards, or persists the unit, probably sees a device list with holes in it. The root list is meant to be a derived view, not a change to the entity.

The smallest fix is to build rootDeviceList as a new List<Guid> copied from deviceList. The removals then act only on the copy, and removing a Guid that is absent stays a no-op. I prefer this to restoring the removed entries afterwards or changing how the unit exposes Devices. It keeps the fix local and does not touch other callers. The comment should be updated to match. A test should pin down two things: unit.Devices keeps the same count and contents after this method runs, and the computed root list still excludes devices that belong to interface modules.